Writing PLY files with elements that have more than one property produces scrambled data. Each property's values are read at the wrong row, and a write can even fail with an index out of range. Only a data list deliberately shared by several properties should be read in interleaved order. The "format" header line should also be built and checked from its parts (tag, encoding, version) rather than one fixed string, with reading and writing kept consistent.

The body writer keeps one `elementRow` counter per element and increments it after every property, not after every element row. That only works when all properties of an element share one data list, which is the interleaved case the old comment describes. In the usual case, say x, y and z each with their own list in `m_DataTable`, the first vertex writes x[0], y[1], z[2]. Values end up from the wrong rows, and the counter runs past the end of each list long before `element.Size` rows are done. I could reset the counter per element row and use `i` directly, but that breaks shared lists, which need consecutive reads across properties.

So I track a row index per data list in a `Dictionary<IList, int>` keyed by the list reference. `TryGetValue` defaults a list's first use to 0. After each property write I store the index plus one for that list. Separate lists then advance once per element row, and a shared list advances once per property, which keeps the interleaved order. The list branch reads `dataList[elementRow]` as a sublist with the same index, so it gets the same fix. A test should write a vertex element with separate x/y/z lists and check the output bytes, then do the same with one shared list.

For the header, I compose the format line from `s_FormatTag`, `s_BinaryLittleEndian` and `s_FormatVersio` (the last name's spelling is unclear but I use it as it is). Both `ReadHeader` and `WriteHeader` build it the same way, so they cannot drift apart. The constants themselves probably need a look to confirm `s_BinaryLittleEndian` now holds only the encoding word.